An object that moves to its target and turns to face it spins back to a default heading once it arrives on the target, and may log zero-vector look-rotation warnings each frame. It should keep facing the direction it came from after arriving.

In Update, when a target exists, I build a look rotation from target.transform.position minus transform.position, slerp toward it at rotationSpeed, then step the position with Vector3.MoveTowards. MoveTowards lands exactly on the target, so from then on the direction is a zero vector. Quaternion.LookRotation cannot give a real heading for that. It probably falls back to identity and logs a warning. The slerp then pulls the object toward identity, which is forward along +Z, and away from the way it was heading.

I will skip only the rotation step when the two positions are equal. Unity's Vector3 equality allows a small tolerance, so it also covers near-zero offsets. The movement step still runs every frame either way. A test should move a seeker onto a target that is off to its side and wait well past arrival. It should then assert that it sits at the target and that its forward vector still points toward where the target was, for example forward.x clearly negative for a target on the −X side.